The code that moves the active difference marker checks whether the pointer lies inside the image. That check is hard to read. The four bounds are held in locals with meaningless names, and the left bound is built with an awkward subtraction from zero. As a result, anyone reading the condition has to trace each value back to work out which edge it is. I'd like the bounds to read plainly as the left, right, bottom and top edges of the image, with no change in behaviour. Both the normal mode and the integration mode must keep rejecting moves outside the image.

Right now the method maps the pointer into world coordinates and then fills four floats, num through num4. In the non-integration branch, num is half the ad width taken negative. num2 is its mirror. num3 is the half height of the text area, and num4 is that value plus the ad height. In the integration branch, the four values come straight from IntegrationController's left, right, bottom and top border getters. The final condition requires x strictly greater than num and less than num2, and y strictly greater than num3 and less than num4. Only then does it move originalMarker. So the meaning is already fixed by the integration branch: num is the left edge, num2 the right, num3 the bottom, num4 the top.

The problem is purely legibility. The getter names in the integration branch are the only place the roles show up. A reader of the non-integration branch or of the if-condition sees anonymous numbers. I'll rename the locals to leftBorder, rightBorder, bottomBorder and topBorder, matching the IntegrationController getters so the two branches line up visually. I'm not extracting a helper or a rectangle struct. That would touch more of the file than the complaint warrants. A Rect, in particular, has its own inclusive/exclusive containment rules, and those could quietly change the strict comparisons.

While I'm here, I'll rewrite (0f - width) / 2f as -width / 2f, and 0f - num as -leftBorder. Unary minus binds tighter than division, so -width / 2f is the same as (-width) / 2f. The only numeric difference is the sign of zero when the width is exactly zero. There -0 and +0 compare identically, so the strict greater-than and less-than tests give the same answers. The bottom and top expressions stay exactly as they are, including the repeated GetHalfHeightOfTextArea call. Caching it isn't needed for clarity.

Edge cases to respect: the comparisons must stay strict on all four sides, so a pointer exactly on an edge still leaves the marker where it was. The non-integration left bound still uses faultyTexture for the width, while bottom and top use normalTexture. I keep those texture choices unchanged rather than "fixing" something I haven't verified. Nothing outside this method references these locals, so no other code needs to change.

For tests, I'd pin down that in both modes a point just inside each edge moves the marker to that point with z at zero. I'd also pin down that a point exactly on, or just beyond, any edge leaves the marker's position untouched. That would confirm the renaming and the minus-sign rewrite kept the bounds and their strictness intact.